Several 3D editor behaviours are wrong. The camera-to-target distance ignores the target's Y coordinate, which skews the far plane in orthographic view. Selections held as collections of selectable items are not highlighted. Running an action against a temporary selection leaves the old selection mixed with whatever the action selected, and if the action throws, grid snapping stays off and the selection is never restored. The grid basis vectors are scaled per component instead of per axis, so non-uniform grid spacing distorts the grid. All four should behave correctly.

The camera code takes the distance from CamPosition to a point built from camParams, but it passes camParams[3] as both X and Y, then camParams[5] as Z. Index 4 is never read, so the distance is wrong whenever the target's Y differs from its X. In perspective mode this does not show, because the interpolation factor is 0 and far equals near. In orthographic mode far becomes dist, so the error reaches the projection. The Y argument should read camParams[4].

TraverseSelection checks `selection is ICollection<Object>` before recursing. ICollection<T> is not covariant, so a List<ISelectable> or similar never matches that test. Such a collection probably falls through to the single-item path and gets no per-element highlights. Testing for ICollection<ISelectable> matches the element type the selection is probably built from. It is still worth checking whether anything passes a plain object collection here, because that would no longer be walked.

The routine that swaps in a temporary selection turns SnapToGrid off, runs `a()`, then restores snapping and appends `save` to this.selection without clearing it. The comment says this is intended, but it leaves the action's results mixed into the user's restored selection. An exception from `a()` also skips restoration entirely. I will wrap the call in try/finally. In the finally block I will restore SnapToGrid, clear the selection and add `save` back, and I will change the comment to match. I considered clearing only when the action succeeds, but a failed action should leave the editor unchanged just as a successful one should. A test should run an action that selects extra items and one that throws. Each time it should check that snapping and the exact prior selection come back.

In GetGridBasis, each output vector is a column of gridBasis: x uses m00/m10/m20, y uses m01/m11/m21, z uses m02/m12/m22. Each column should be scaled by its own axis length. Today each row is scaled by c[0], c[1] and c[2], which mixes lengths across axes unless they are all equal. The fix is to use c[0] throughout x, c[1] throughout y and c[2] throughout z. A test with a rotated basis and unequal lengths will catch a regression.